The calibration chessboard prints with 0.6-inch squares pinned half an inch in from the platen's corner. The calibration now expects a 10 x 7 board of half-inch squares centred on the platen. Until the printout matches that layout, calibration cannot line up with what is actually printed.

Today PrintChessboard sends chessboard.pbm to GTApi.PrintFile in a fixed rectangle of 100, 100, 1200, 840 in 1/200 inch. Over the board's 10 x 7 squares that gives 0.6-inch squares starting half an inch from the corner. The alignment side now uses half-inch squares centred on the area, so the print has to match. I am making the rectangle 1000 by 700 units, which is 10 x 7 half-inch squares. The origin is the platen's centre minus half of that size. The platen's width and height in inches are read from the GetPlatenSize name, such as SIZE_16_X_18. I split the name on underscores and take the second and fourth parts. That keeps the change local and avoids adding a per-platen table.

This relies on every platen enum name following the SIZE_W_X_H pattern with whole inches. Any other form would make int.Parse throw, so I should check the enum. A platen narrower than 5 inches or shorter than 3.5 inches would give a negative origin. The test should print on the 7x8 platen and pin the first black square at 1 inch by 2.25 inches, with squares alternating at half-inch steps. The doc comment needs to describe the new layout.